The UI test classes each carry their own copy of the same helpers. One finds an element in the visual tree, one taps a button and waits for its async command to settle, and one builds a list row for an item. The cash tests and the admin page tests duplicate this code nearly word for word, and the subtle wait-for-the-button-to-settle logic now lives in several places. Any fix to the tapping behaviour has to be repeated in each copy. The wanted outcome is one shared definition that every test class uses, with each test's behaviour left as it is today.

Right now CashTests and AdminPagesTests each declare private static helpers. Find<T> walks GetVisualTreeDescendants and returns the first element of type T that matches an optional predicate. TapAsync takes the TestApp, a root element and a button text. It finds the button, waits until it is enabled, calls SendClicked, and, if the command is an IAsyncRelayCommand, waits for IsRunning to drop. It then gives the button up to 1000 ms to become enabled again, inside Task.WhenAny so that a timeout there does not fail the test. Row builds the item template's content, sets its BindingContext and parents it to the list. In AdminPagesTests, Row takes a page and looks up the CollectionView itself. CashTests passes the list in directly.

This is copy-paste drift waiting to happen. The settling wait in TapAsync exists because the command's end is announced after IsRunning goes false. That is exactly the kind of timing detail that gets tuned, and a tune in one file would silently miss the others. The helpers also already depend on TestApp, because TapAsync calls app.WaitUntilAsync. So TestApp is the natural owner.

I'll move Find and Row onto TestApp as public static members, and TapAsync as an instance method, since it needs WaitUntilAsync. That makes the call sites read app.TapAsync(page, "Abrir caja") rather than passing app in as a parameter. TestApp then needs the CommunityToolkit.Mvvm.Input using for IAsyncRelayCommand, and the test files can drop it. Each test file adds a using static for TestApp, so Find and Row stay callable unqualified.

An alternative would be a separate static helper class, or extension methods on Element. Extension methods would clutter IntelliSense on every element and still need the app for waiting. A separate class would split the waiting logic from WaitUntilAsync for no gain.

One wrinkle is the name clash in AdminPagesTests. Its Row(Element page, object item) overload is convenient there, because its pages have a single list. I'll keep that as a thin private wrapper that calls TestApp.Row(Find<CollectionView>(page), item). It has to be qualified explicitly, because the class's own Row would otherwise shadow the imported static. In CashTests the page has two lists, so its calls pass the list from lists[0] and lists[1] and resolve straight to the shared static through the using static. CashTests keeps its own Texts helper, which the other file doesn't share, so there's no reason to move it. Any other test classes with their own copies should probably get the same treatment, and that still needs a look.

No production behaviour changes, so the existing tests are the check. They must compile and pass unchanged in what they assert. That covers CashTests' refresh totals, open/close register dialogs, the manual movement prompts (including the empty, zero and cancelled answers), and history paging with the row "Ver" taps. The admin menu-item flows, where the "☰" and ">" taps and the Save validation depend on TapAsync waiting correctly, must pass too. If any of them start flaking, the moved wait logic has drifted from the original. It is meant to be identical apart from calling its own WaitUntilAsync.